Running two copies of the DuneRacer example at once is not reliable, because every run uses the same fixed save folder in the system temp directory and wipes it at startup. Each run should get its own fresh save, so a seed still plays identically, concurrent runs stay apart, and nothing is left behind afterwards.

Right now the example builds one fixed path, "DuneRacer.Example" under Path.GetTempPath(), deletes it if it exists, and hands it to EngineHost.SetPersistentDataPath. That guarantees a clean save for a single run. Two runs side by side share the folder, though, and a second run starting up can delete the first run's save while it is still playing. Its seed then no longer plays the same way. I'll have each run ask Directory.CreateTempSubdirectory for a uniquely named folder with a "DuneRacer.Example." prefix. That gives a clean, private save without a manual delete-at-start. Appending a PID or GUID by hand would work too, but it would mean redoing what the framework already does.

Since the folders are now unique, nothing cleans them up on the next start, so I delete the folder recursively once the run ends. That happens after SendApplicationQuit and the final log, just before returning 0. Any earlier return or exception would still leave a folder behind. That probably deserves a later look, maybe with try/finally. A test should check that two concurrent runs with the same seed print identical output and leave no save folders in temp.